The BIOS mailbox tuning provider misbehaves in several ways. Controls that are only read-only get reported as needing a reboot, when the control's own reboot flag should decide that. Refreshing active values can write to the frequency point, because the CFL and ADL_N SAGV fallback runs on every refresh and not only at first initialization. Reading control 306 returns a raw value instead of the normalized frequency point. Setting 306 never reports success even when the write works. Active values should also be keyed by the control's own ID. Clients need correct metadata, and they need refreshes that leave the hardware untouched.

Right now the capability list built from the BIOS mailbox controls sets RebootRequired from v.ReadOnly. That mixes up two separate properties. A read-only control is not necessarily one that needs a reboot, and a settable control may still need one. The control already carries RebootRequired, so I should report that directly. The same mistake sits in another provider's capability builder, and I'll fix it there too so the two agree.

The bigger problem is in InitializeBiosMailboxControl. It is called from the loop that serves both first initialization and later active-value refreshes, but it takes no isInit. So the frequency point branch for control 306 runs the fallback every time. On CFL it calls SetActiveFrequencyPoint(1) when the active value is 0. On ADL_N it calls SetActiveFrequencyPoint(3) when the value is 0 or 4. Because of this, a plain "what's active?" query can rewrite memory frequency settings behind the user's back. The fallback is meant to cover a BIOS that left SAGV unconfigured at startup. I'll pass the loop's isInit into the method and gate both branches on it. UpdateFrequencyPointActiveValue still runs either way, so refreshes still report a normalized value. I could instead split out a separate read-only refresh path. Threading the flag is smaller and keeps one source of truth for how the value is derived.

In the refresh branch, activeValues is keyed by kvp.Key. The control returned already has ControlId, and using that keeps the map consistent with how callers look values up. The two are probably identical today, but keying off the control is the sturdier choice.

The direct read path for 306 returns _biosMailboxAccess.Read unchanged, while initialization reports the value after UpdateFrequencyPointActiveValue. That means the two paths can disagree on the same control. I'll wrap the read in the same normalization. The read path only acts on controls found in tuningControls, and the lines I'm working from don't show whether any of those need different handling. I'll check whether the normalization is correct for every control that can reach that path.

On write, case 306 ignores the bool from SetActiveFrequencyPoint and returns whatever result was before, which is presumably a failure default. I'll set a Success TuningResult when the call returns true. A false return falls through to the existing result.

Tests should pin down several things. A refresh on CFL with an active value of 0, and on ADL_N with 0 or 4, must not call SetActiveFrequencyPoint, while initialization still does. Reading 306 should return the normalized value. A write that succeeds should report Success, and one that fails should not. Reported RebootRequired should follow the control's own flag, whatever ReadOnly is.